Under Mono, the Options window can refuse to close on Save. When it closes, every alarm entry box is checked again, including ones the user never touched, so the close fails. Save should store the settings and close the window reliably. The new automated Options tests depend on this.

Each alarm box in frmOptions already checks its entry when the user makes it, for example by tabbing out. Under Mono, closing the form checks every box again, and a box that was never used can fail that check and cancel the close. btnSave_Click calls My.Settings.Save and then Me.Close, so Save can leave the window open. The tests drive the form through File > Options and then PerformClick on btnSave, and they expect the dialog to go away before the next step.

I'll override ValidateChildren to return True, so the close-time pass does no checking while the per-box checks on entry still work. I prefer this to changing each alarm box's handler. I'll also call Me.Dispose after Close in btnSave_Click so the form is really torn down and the next Options opening starts fresh. Tests should pin down that saved choices reappear when Options is reopened and that the window closes after Save.